The SQT reader in the SEQUEST import/export code works, but its local variables carry meaningless names such as str, str1, num, num1, num2, chr, chrs, strArrays, array and value1. This makes the parsing logic for spectrum lines, DiffMod header entries, modification specifiers and modified peptide sequences hard to follow and review, and harder still to change safely. The goal is for every local to say what it holds: line type, scan numbers, charge, symbol, description, unmodified sequence and so on. Parsing behaviour, results and error messages must stay exactly as they are now.

The reader walks an SQT stream line by line. In the main loop it dispatches on the first field ("S", "M" or "L"). ParseSpectrumLine builds a title of the form raw file, field 1, field 2, field 3. ReadVariableModificationsFromHeader collects symbol-to-description pairs from the header. ParseModifications strips symbols out of a sequence and records positions. The logic is fine, but nearly every local is called str, num or chr with a numeric suffix. A reader has to track what str1 or num2 means from scratch in each method, and in the header method str and str1 mean different things only a few lines apart.

What I need is a rename-only pass, with each name taken from what the value is in context. In the main loop the first field becomes lineType. In ParseSpectrumLine fields 1, 2 and 3 become firstScan, lastScan and charge. That fits SQT "S" lines, where the columns after the type are the low scan, the high scan and the charge, and it fits the "{0}.{1}.{2}.{3}" title. In the DiffMod branch the split pieces become tokens and token, the IndexOfAny result becomes symbolIndex, and the character becomes symbol. The cleaned text becomes description, and the dictionary becomes modifications. ParseModificationSpecifierLine gets field, match, aminoAcids, symbol and description, which mirror the regex group names. In ParseModifications the working string becomes unmodifiedSequence, because that is what it ends up as and what gets passed to ParsedModifications. The key array becomes symbols and the loop position becomes index. The remaining locals become parts, aminoAcid and line.

I could go further and extract helpers or restructure the DiffMod loop, but that mixes behaviour risk into a readability change. Keeping the control flow intact means every comparison stays the same, including symbolIndex <= -1 and index > -1. The string.Format templates, the Resources message keys, and the public ParseModificationSpecifierLine signature also stay the same, so callers elsewhere are untouched. Only locals change, so nothing outside this class needs edits. The one public method keeps its parameter name currentLine.

The existing comments stay valid and I'll keep them. Some of them, for example the note that positions refer to the unmodified sequence and that a leading symbol gives -1, actually read better once the variable is called unmodifiedSequence. I must watch for shadowing. ParseModificationSpecifierLine is an iterator, and naming a local symbol inside the regex loop is fine since there's no field of that name in use there. The lambda parameter c in the A-to-Z check is unaffected. In ParseModifications I must not accidentally rename the original sequence parameter, because the error message deliberately reports the input sequence rather than the stripped one.

The edge cases to preserve are unchanged by construction. A symbol defined twice still throws from Dictionary.Add. A leading symbol still yields position -1. "-" or an empty adjoining part still yields a space. Blank lines are still skipped, and null still ends reading. Lines with fewer than ten entries on "S", or peptides with fewer than three dot-separated parts, still throw via ValidateEntryCount with the joined line in the message.

For tests, existing coverage should pass untouched, and that is the main check. It is worth pinning a few outputs if they aren't already covered. A spectrum title should come out in raw.first.last.charge order. "M*=+15.995" in a DiffMod header should map '*' to "M +15.995". "K.PEPT*IDE.R" should give 'K', 'R', "PEPTIDE" and a modification at index 3. A lowercase residue should produce the unrecognized-symbol error quoting the original sequence.